On restart the app ignores the language the user picked earlier and switches back to the device language. The chosen language should survive restarts, with the device language deciding only when none is stored. The built-in default translations also need to load from the JSON resource.

Right now this load step points `TranslatorFamilyLocalizations` at the embedded `DefaultTranslations.db` as `BINARY_SQLITE` and calls `LoadAsync` to check the defaults are usable. Unusable defaults are only logged. The step then always goes on to set the language from the device setting if that language is supported. `LoadAsync` probably restores the culture stored from an earlier choice, but the device-language logic that follows overwrites it, so the user's pick never survives a restart. I will switch the preloaded default to `DefaultTranslations.json` with `TEXT_JSON`. I still need to confirm that resource is embedded under that exact name and that the `.db` is no longer what the build ships.

For the language, I will check `Translate.GetLoadedCulture()` right after loading. If it is non-empty, the step returns true and skips the device-language choice. If it is null or empty, the step falls through as it does today. This check also runs after the unknown-translator branch, where it should find no culture and fall through as before. The fix belongs in this step rather than in the device-language code, because that code cannot tell a stored choice from a default. A device test should pick a language, restart on the same data folder and see the same language. A fresh folder should still get the device language.